When a value is picked from a column filter's drop-down in the alarm/event list on Mono, nothing happens. The filter does not apply and the list stays busy. Picking a filter value should apply it at once and clear the busy state, as it does on .NET.

Today the filter is committed only in OnCurrentCellDirtyStateChanged. When the current cell is a ComboBoxCellFilter and IsCurrentCellDirty is true, it calls EndEdit and CheckTimeFrame, refocuses the grid, clears CurrentCell and calls OnBusy(false). Mono's grid never reports the cell as dirty, so that branch never runs. The edit stays open, the filter is not applied, and the busy flag stays set. OnFilterDropDownClosed already fires when the list closes, but it only casts the sender and does nothing else.

I'll move the commit sequence into its own method and call it from both places. In the drop-down handler it runs only when the current cell is still a ComboBoxCellFilter. On .NET the dirty path probably runs first and nulls CurrentCell, so that guard should stop a second commit when the list closes. The test should open the filter editor, select a value, raise OnDropDownClosed, and then assert that the rows are filtered and that the last SetClientBusy call passed false.